In GenerateRsaPublicKey, the local that holds the exported RSA parameters is called privcert. It is exported with ExportParameters(false), so it holds only public values, and the name suggests private certificate material. Rename it to describe what it holds so readers are not misled. Behaviour must stay unchanged.

GenerateRsaPublicKey creates a 1024-bit RSACryptoServiceProvider and calls ExportParameters(false), which returns only the public parameters. It then copies the Modulus into a new byte array, clears the provider and returns the array. The variable is named privcert, which reads as private-key or certificate data. Someone auditing what leaves this method could easily think private material is being handled. The fix is a pure rename to publicParameters, which matches the false argument and the fact that only Modulus is used. I am not changing what gets exported or how the modulus is copied.

This fits the same naming cleanup going on in nearby files, such as sha512_md becoming chainedHashes and the swapped plaintext and ciphertext names in the RSA encrypt loop. Since the variable is local, no callers are affected. A test only needs to check that the returned array's length equals the modulus length. Because each call generates a new key, there is no fixed value to compare against.